The game-object pool in our scene tests has no coverage. Effects such as FX\DustFX are spawned from a pool, and nothing checks the basics. Spawning should hand back an object at the requested position and add it to the active scene's game-object list. When no free object is left, the pool should grow instead of failing. Once a spawned object goes inactive and the layer's next pass takes it out of the scene, the pool should hand that same object out again. A regression here would leak objects or drop effects without anyone noticing, so it needs a test.

GameObjectPoolManager.Singleton is reached through the scene that is currently active. A freshly constructed Scene2d becomes that active scene, and scene.PoolManager should be the same instance as the singleton. The test has to assert that first. Otherwise the rest could pass against a different manager and prove nothing. Loading FX\DustFX through AddPool needs content. So I set up a GameServiceContainer, a ContextManager, and a ParisContentManager as its GlobalContentManager, rooted at the Content folder under AppContext.BaseDirectory. That is why System.IO and Paris.Engine.Context get imported. The scene also needs a Playfield with InitLayers called so that spawned objects have a layer to go into.

The test itself starts with a pool of size 1. It checks ObjectAvailable, spawns at (10, 20, 0), and asserts the position and that the object is in scene.GameObject2dList. After that spawn, ObjectAvailable must be false. A second spawn while nothing is free should still succeed and return a different object, which is how I pin down "grows when empty". For reuse, I set the first object's Active to false and call GOLayer.PostTick(0f). The object should then be gone from the scene list and available again, and the next spawn should return exactly that instance (Assert.Same). That checks the object really comes back to the pool rather than a fresh one being made. It also means returning to the pool happens on the layer's pass, not at the moment Active changes. That is probably what the code does, and it still needs a look.

For cleanup I reuse the pattern from the preceding test. A finally block uses reflection to remove the scene from the private static ms_opennedScenes list. Uninit would need the running game's renderer, and leaving the scene registered would leak into later tests.